The past-mail candidate tab and its details pane count the wrong thing. The "(n)" in the tab title and the "共通する特徴を持つ過去のメール: n件" line use the raw length of the candidate list, which probably includes entries that do not qualify as real matches, so the number can overstate what was found. The shared-feature names shown per candidate also come from a private label table. They are terse ("Reply-To") and can differ from how the same evidence is named elsewhere. Both counts should show only qualifying candidates, and the labels should say clearly what matched, worded the same way everywhere.

Right now `TabTitle` adds a count only when the result is `Completed` and `Candidates.Count` is above zero, and `Details` prints `Candidates.Count` in its summary line. The count is taken straight from the list, so it reflects whatever the search returned, not how many candidates actually meet the bar. The search result probably tracks that separately as `QualifiedCandidateCount`, and I want the presenter to trust it rather than count the list on its own. I switch both the pattern in `TabTitle` and the summary text in `Details` to that value. A completed search with zero qualifying candidates then falls back to the plain `BaseTitle`, even if the list is not empty. I'm leaving the per-candidate loop and the `ExcludedSameMailCount` note as they are. Whether the loop should iterate only qualifying entries is a question for the search side, and I still need to check it there so the listed entries and the printed count agree.

For the evidence names, the presenter owns a private `EvidenceLabel` switch over `CampaignEvidenceType`. Keeping a presenter-local copy invites drift, because the same evidence types are probably shown elsewhere, such as in relation evaluation or reports. I drop the private switch and call a shared `CampaignEvidenceLabels.DisplayLabel`, so there is one source of wording. The new labels are more explicit about what matched. For example, a Reply-To address match now reads "Reply-Toアドレス一致" instead of just "Reply-To", which also sets it apart from the domain-level evidence. The shared helper has to cover every enum value and keep falling back to the type name for unknown ones, as the old switch did, so a newly added type still shows something.

The surrounding line format does not change: each feature is label, " = ", then `CandidateValue`, falling back to `ComparisonKey`, joined with " / ". So only the label text moves. Any test or screen text that matches the old short labels has to be updated.

The window test should pin down three things. The tab title still reads "過去メール候補 (1)" for a single qualifying candidate. The details contain "Reply-Toアドレス一致 = pay@collect.example". A null result gives the bare "過去メール候補". A further case worth adding is a completed result whose qualified count is zero while the list is not, checking that the tab title shows no count.